In the ICC longitudinal pry-out calculation the concrete cracking factors are inverted. Cracked concrete currently gets psi_c,N = 1.25 and the splitting factor psi_cp,N, while uncracked concrete gets neither. The result is unconservative pry-out capacities in cracked concrete. It should be the reverse: 1.0 and no splitting factor when cracked, 1.25 plus psi_cp,N when uncracked.

Right now the switch on p.Material.CrackedConcrete gives psi_crN = 1.0 for NonCracked and 1.25 for Cracked. The psi_cpN block runs only when the state equals Cracked. Both are backwards. The uncracked-concrete bonus and the splitting factor belong to uncracked concrete, so today cracked members are overrated and uncracked ones are underrated. The fix is to swap the case labels and flip the comparison to NonCracked. I'll leave the values and the psi_cpN formula as they are, including the rule that a missing side edge (-1) cannot govern the minimum. Rewriting the switch as a ternary would also work, but keeping the same shape makes the correction easy to review.

A test should run the same setup in both states. In cracked concrete, Psi_cN must be 1.0 and Ncb_x must equal Nb times the spacing, edge and corner factors, with no splitting term. In uncracked concrete, Psi_cN must be 1.25, and the ratio left after removing 1.25 must equal max(c_cr,N, c11)/(3·hef). Other ICC proofs probably use similar switches and still need a look.